The create-products wizard view model fails to build because several calls pass named arguments that match no parameter of the called member. This affects the confirmation dialog for removing selected links, the edit permissions handed to the input result parameters, and the batch rounded-weight update that builds a FormulaSetMaterialValueArg. Similar mismatches appear in other view models as well. Every call should name parameters the target really declares, and each call should keep its intended behaviour: the Yes/No question prompt, the per-field edit rights, and the single silent batch of rounded-weight edits.

Right now the remove-links confirmation calls DialogProvider.ShowMessageBox with dialogButton:. The ParameterEditPermissions constructor gets hasFunctionManageResultParameterValues, …Targets, …Min and …Max. The rounded-weight batch builds a FormulaSetMaterialValueArg with doSilent, checkForChanges, checkIfExecutedInSharedFunction, raiseWarningOnChange and doUpdateMembers. C# resolves named arguments strictly by the declared parameter names, so any name the callee does not declare is a compile error. The same kind of drift appears in sibling view models: throwExceptionWhenNoPermission, button: and icon: on dialog calls, and checkCancelExecuteDelegate. That tells me this is a codebase-wide mismatch, not a single typo.

The fix is to use the names the members actually declare, not to reorder the call sites into positional arguments. The message box becomes buttons:, matching the other dialog calls. The permissions become canEditValue, canEditTarget, canEditMinimum and canEditMaximum. I keep HasFunctionManageResultParameterMinMax feeding both the minimum and the maximum. Named arguments protect these calls against future reordering, and several of the values here are booleans that would be unreadable as positional arguments.

The FormulaSetMaterialValueArg call needs the most care. The names it has to carry are correctOwnWeight (true), shouldUpdatePreviousSolution, alwaysSetPreviousSolution, alwaysSavePreviousSolution and disableCalculateAnalysisAndPrices (all false). They do not map one-to-one onto the old concepts, so the call may behave differently than the nearby comment claims. I want to look at the constructor to confirm these values still apply the edits as one batch with prices recalculated afterwards. The comment about doSilent and member updates describes parameters that are no longer passed, so it probably needs rewording or a check. The following comment about ordering, where material values and equations run before the price update, still has to hold.

Beyond building cleanly, a test should cover three behaviours. Declining the removal prompt removes nothing. The parameter grid respects each permission flag separately, with min and max gated together. A multi-row rounded-weight edit produces the expected weights and up-to-date costs.